The database migration code has gathered clutter that makes it hard to read and risky to change. It has unused imports. A local variable `grpId` and a parameter called `groupPropertyKey` don't say what they hold, and the parameter actually carries a group name. The minion-id backfill uses the literal field names "minion_id" and "$_id" where shared names should be used, and one block breaks the file's brace style. The code needs tidying so names match meaning and field names come from one place, with every migration behaving exactly as it does today.

The migration helpers work, but reading them means second-guessing names. In the group-renumbering step, `grpId` holds the `Gid` of the matching V0 group record. That is the old identifier that minions stored before this step, and the loop replaces it with the new `group.Id` in each minion's `Groups.Data` list. The name says "group id" without saying which one, and here that difference is the whole point. I'll rename it to say it is the old group id, and update the `Contains` filter and the `Select` replacement lambda to match. The logic stays the same: entries equal to the old value are swapped, and the other group memberships are kept.

`GetMinionPropertiesChanges` has a worse naming problem. Its third parameter is called `groupPropertyKey`, but the key is `legacyGroupPropertyKey`. The third argument is the group's name: the caller passes `groupName`, and the method stores it as the value under the legacy key. Anyone reading the dictionary initializer `{legacyGroupPropertyKey, groupPropertyKey}` would think two keys are involved. Renaming the parameter to `groupName` fixes that. While I'm in there, I'll return the `Changes<MinionEntry>` directly instead of going through a temporary. The branches keep their current behaviour. With null properties, a fresh dictionary holds only the group entry. With an existing key, the entry is left alone and not overwritten. Otherwise, the entry is added.

The minion-id backfill calls `AddField(m => m.Id == null, "minion_id", "$_id")`. Those literals have to agree with how the minion BSON mapping names the `Id` property and the document id. If someone changes the mapping, the migration silently writes to the wrong field. I'd rather the migration use the same named constants for the minion-id element and the Mongo id element, and build the aggregation field path by putting "$" in front of the id constant, instead of hardcoding a second copy of the strings. The related files are moving the same way: group mapping element names and job metadata keys are being pulled into constants too. The edge case that matters is that the constants must resolve to exactly "minion_id" and "_id". If either differs even slightly, this migration starts writing a different field on existing databases. I need to check those values before relying on them.

I'm not going as far as rewriting the callers or merging helpers. This is meant to be a pure readability pass on a migration that runs against real data, so every query predicate and update payload should stay the same in meaning.

The unused imports are `System.Collections`, `System.Security.Cryptography.X509Certificates`, `MongoDB.Driver.Linq`, and the `DataStore` alias. They go, along with the stray `{` on the `if (!string.IsNullOrEmpty(groupName))` line, which I'll move to its own line like the rest of the file. I need a build to confirm nothing in the file still relies on those namespaces. `DateTime.Now` and the LINQ calls should still resolve through the remaining imports.

Tests should pin the behaviour, not the names. The backfill should copy `_id` into `minion_id` only for documents whose `Id` is null. Group renumbering should replace only the matching old `Gid` entry in a minion's list and keep its other groups. The legacy group property should be written with the group's name when properties are null or the key is missing, and should be left unchanged when the key already exists. A minion whose group has no name, or has an empty name, should be left untouched.